The device-list refresh and DFU-switch code in the CAN sniffer WPF app carries some noise. Two foreach loops copy the loop variable into a throwaway `device` local before using it, and the bootloader frame is held in a cryptically named `fbootl`. Please tidy these spots so the code reads plainly, without changing how devices are filtered, listed or switched into DFU mode.

In the device refresh handler, the first loop walks `devicesInDfuMode` and removes each item from `storedDevices`. The second walks the `storedDevices` entries that are `ATMX960DeviceSpec` with `DeviceType == SnifferDeviceTypes.ATMX965` and adds each to `AvailableDevices`. Both loops first copy `x` into a local `device`. That copy is probably a habit from capturing loop variables in closures, but nothing here captures it, so it adds nothing. I pass `x` straight through. The first loop already iterates a `ToList()` snapshot, so removing from `storedDevices` inside it is unaffected. The second loop enumerates a lazy `Where` over `storedDevices` while adding to another collection. That is unchanged and not my concern here.

In the DFU path, I rename `fbootl` to `frameBootloader`, and its only use is `DataToBeSent` on the next line. The send and `EndCommunication` calls stay as they are. The rename is purely local, so nothing else needs updating. A test, if any, only needs to confirm that the filtering and DFU switch behave exactly as before. Building the project is the main check.